The uPlan test world cannot support the representative-analysis and customer-wise reports. Every world is built on the same 2030-31 and 2031-32 years, so any report that selects by date or month picks up rows that other tests left behind. Month rows carry no month name, so a report asked for "May" finds nothing. Sales carry no customer, and the only product is a pesticide. Each world should have calendar years of its own, named months, a customer for each junior, and a non-pesticide product, with every sale tied to a customer. That lets these reports be tested on their own numbers.

Today `UplanWorld` saves fixed financial years, 01/04/2030–31/03/2031 and 2031-32, and inserts four month rows with literal date strings. Those rows fill only `FinancialYearID`, `MonthYear`, `StartDate`, `EndDate` and `IsActive`. `Sale` writes to `uplan_sales_register` without a `CustomerID` and always uses the single pesticide `Product`. Tests, including the cleanup test in this file and the J63 rolling-indent test, pass hard-coded "2030-…" timestamps.

The reports I now need to test join through customers and month names, and some probably select by date range more than by year ID. Because every world shares the same calendar, a query over May 2030 sums sales from every earlier world in the shared database. A unique `Tag` separates names, not dates. Month-name lookups such as `GetSRWiseMonthlySalesReview(w.Year, "May", …)` need `MonthName` filled. Outstanding and collection figures need a customer on each sale, and the customer-wise analysis needs a second product that is not a pesticide.

I could try to clean the registers between tests, but other tests depend on shared state, and cleanup would be fragile. Instead, each world gets its own `Base` year from a static counter that starts at 2200 and steps by 2. A world uses `Base` and `Base + 1`, so the next world starts after this one's second year and the two never overlap. The tests share the "Database" collection and so probably run one after another, which makes a plain static counter enough. Years in the 2200s stay clear of anything real or of the old 2030 data. The four month rows come from a loop over offsets 0, 1, 2 and 12 from April of `Base`. The names come from `CultureInfo.InvariantCulture` so "MMMM" gives English names on any machine. Each end date is one second before the next month starts, which matches the old "23:59:59.000" pattern.

Tests still need to state dates, so I am adding two helpers. `MonthYear(n)` gives the calendar's month label, and `Date(n, day, hour)` gives stored text in the same "yyyy-MM-dd HH:mm:ss.fff" format the old literals used. `Date` builds the day in April and then calls `AddMonths`, so the day must exist in April: 30 works, 31 would throw. Negative offsets work too, and J66 uses `Date(-3, 15)` for an old bill before the first year.

For masters, `Product2` is saved as an ICMS nutrient on `Pack1` with no rolling-indent flag. The world also gets a location and two customers: `Customer1` under `Junior1` with a 50000 limit, and `Customer2` under `Junior2` with a null limit. `Sale` picks the customer from the junior, `Customer1` for `Junior1` and `Customer2` otherwise. It takes an optional `product`, where 0 means the default `Product`, so existing callers keep compiling. Every place that passes a 2030 literal has to move to `w.Date(...)`: the cleanup test here, J63, and probably other uPlan tests.

The new J65 and J66 tests should fix the exact budget, actual, collection and outstanding figures for one world. Those figures are only stable if no other world's rows fall in the same months, so the tests also check that isolation. I also want a sale in month offset 12 that stays out of the first year's totals. I want a dishonoured cheque that stays out of on-time collection, and a non-pesticide sale that shows up only where the report is meant to count it.